The V4 design body wrapper lets callers read and set a body's fill style, but it gives no access to the body's finish or to how it is rendered. Callers who work through V4 have no way to inspect or change those appearance settings. The wrapper should expose both as read/write values, typed with the V261 enums, so V4 clients get the same appearance control as newer clients.

The V4 wrapper's appearance region stops at the fill style setter, which goes through AppearanceHelper.SetFillStyle. BodyAppearance seems to provide GetFinishStyle/SetFinishStyle and GetRenderingStyle/SetRenderingStyle that take integers, so I add two properties, FinishStyle and RenderingStyle. Each reads under RemoteObject.Result with read access, writes under RemoteObject.Execute with write access, and uses any thread, as the wrapper's other simple accessors do. The values are cast to and from OblaLio.Api.V261.BodyFinishStyle and BodyRenderingStyle. I reuse the V261 enums rather than defining V4 copies, so both API versions share one set of values. That is why I reference V261 from the V4 namespace, along with a file-level alias for DesignBodyGeneral so the two wrapper generations can be told apart.

The int casts only work if the enum members match the integers BodyAppearance uses. I still need to check this, because an integer the enum doesn't name will come back as an undefined enum value and won't throw. Tests should set each enum member, read it back, and confirm the value matches. They should also confirm that reading a body's appearance without setting anything returns a defined member.